In the Skin component, the local variables that hold the renderers for the fourth ("D") button carry a stray extra "d" in their names: dropButtondDSR, firstTimedropButtondDSR and alphaButtondDSR. Their A, B and C siblings are spelled consistently, so the D names look like a different kind of object and are easy to mistype or miss when searching. This matters because the same block of D assignments repeats for every controller skin. The D names should follow the same pattern as the A–C ones, with no change in which sprites end up on which buttons.

The skin setup method fetches a renderer for each on-screen button once, then assigns sprites in one block per controller type: Xbox One, Xbox 360, PlayStation, Ouya, SNES, Steam, PS Vita, Wii U and Switch. For the D button it reads the SpriteRenderer of dropButtonD and dropButtonDFirstTime and the UI Image of alphaButtonD. It stores them in locals named dropButtondDSR, firstTimedropButtondDSR and alphaButtondDSR. Every other slot follows the form dropButtonASR, firstTimedropButtonBSR, alphaButtonCSR, and so on. playerButtonDSR is already spelled correctly.

The problem is only the names. The doubled "dD" is probably a typo that spread through copy and paste into every per-skin block. It makes the D row read differently from its neighbours. Anyone who searches for "ButtonDSR" to find every D assignment misses three of the four. When a new skin block is copied from an existing one, the odd spelling carries on. Behaviour is not affected. Each variable is declared once and used the same way in every branch.

I will rename the three locals to dropButtonDSR, firstTimedropButtonDSR and alphaButtonDSR. I will update the declarations and every use in the nine skin blocks together. I will not touch the types. The comment above the declarations warns that A to C are read as SpriteRenderer while the alpha buttons use Image, and that the GetComponent type has to match the component on the object. So alphaButtonDSR stays an Image and the other two stay SpriteRenderers. I also considered collapsing the repeated per-skin blocks into a table or a helper that takes the four D sprites. The code clearly invites that. But it would change how every skin is applied and widen the review. The goal here is a clear name without changing behaviour, so I will keep the structure as it is.

There are a few things to watch. The new name dropButtonDSR must not already exist in the method. It would if, say, a field or another local used that spelling. Otherwise the compiler would reject it, or a field would silently be shadowed. That still needs a quick look through the class. The Ouya block assigns firstTimedropButtonDSR twice with the same sprite, and it also assigns firstTimedropButtonCSR, which the shown parts of the other blocks do not. I will only rename inside it and not change what it assigns, because that belongs to a separate decision about the Ouya skin. The chained assignment, where spriteAux is set to the D sprite and that value is then stored on the first-time button, stays exactly as it is in every block.

Since these are method locals, nothing outside the method can refer to them. No serialized field, Inspector binding or other script needs to change. After the rename I will search the file for the leftover substring "tondD" to confirm no use was missed. A missed use would show up as a compile error anyway.

There is no behaviour to pin down beyond equivalence. A useful check is to apply each skin in turn. Then confirm that the D drop button, the first-time D drop button, the D alpha button and the D player button all show that skin's D sprite, for example xboxOneD, snesD or switchD. This should match what they showed before the rename. If an automated test exists for skin selection, it should assert those four D targets per skin. That would catch any mix-up between the A–C and D rows.